When a new hand is dealt, the deck is rebuilt by cutting the previous hand's played cards. If the previous hand had a different trump suit, for example diamonds, and the new one uses clubs, the old card types carry over. Clubs and diamonds then act with the wrong roles for the whole hand. Separately, the clubs-as-trump card table gives the club trumps zeroed values and puts the trump-style values on the diamonds. The deck for any hand should always match the trump suit chosen for that hand, so that play logic that depends on card roles behaves correctly.

Today `AddCards(bool pClubsTrump)` checks only whether `PlayedCards` has anything in it. If it does, the new deck comes from cutting that pile. Each `Card` in the pile still carries the `Type` and values it had in the previous hand. So after a diamonds-trump hand, a clubs-trump hand gets diamonds marked as `Trump` and clubs marked as the plain suit. The `pClubsTrump` argument only matters on the fresh-deck path, which is not taken when the pile is non-empty. That is the root cause: reuse ignores whether the trump suit has changed.

The fix I want is small. Before the existing `PlayedCards.Count > 0` test, I work out which layout the pile came from. In the clubs-trump table, the Ace of Clubs ("AC") is created with `SHEnums.CardType.Trump`. So "the pile contains AC typed as Trump" is a cheap way to tell that the pile came from a clubs-trump deck. If that answer differs from `pClubsTrump`, I clear `PlayedCards`, and the code falls through to the fresh-deck branch for the requested suit. I prefer this to converting each card's type and values in place. The fresh tables already hold the correct numbers, and rewriting every card would mean keeping a second copy of those tables. I also don't want to drop reuse entirely, because the cut-the-pile behaviour is deliberate when the trump suit stays the same. I update the summary comment to say reuse only happens for the same trump suit.

Edge cases: when the pile is empty, `Exists` returns false. With `pClubsTrump` true, that triggers `Clear()` on an already empty list, which does nothing, and the fresh path runs as before. With `pClubsTrump` false and an empty pile, nothing changes. The check assumes AC is not typed `Trump` in the other layout, and I should confirm that in the diamonds-trump table. It also assumes AC is always in the played pile after a full hand. Probably that holds, but I should check it against whatever fills `PlayedCards`.

While I'm in the clubs-trump table, the values themselves are wrong. The clubs cards (AC, 10C, KC, 9C, 8C, 7C) are typed `Trump`, but their sixth constructor value is 0. Meanwhile the diamonds, typed `Suit`, carry 4, 4, 2, 2, 2, 2. The jacks in that same table use 4 in that position, so the pattern is clear: the trump clubs should have 4 for AC and 10C and 2 for KC, 9C, 8C and 7C. The diamonds should drop to 0 like the other non-trump suits. This looks like a transposition between the two suits, and swapping them makes the table consistent.

Other files are being corrected alongside this in the same spirit of card-role accuracy. One example is a lookup that searched spades where it meant trump. Another is several null and zero-key guards around `HandHighCard2` and `ExternalPartnerCardKey`. They don't depend on this change, but they share the symptom of plays coming out wrong for the actual trump layout. Any other code that reads the sixth card value for clubs or diamonds will see different numbers under clubs trump, and that probably needs a look.

A test should deal a diamonds-trump hand, play it out, then start a clubs-trump hand. It should assert that every club is `Trump` with the values from the clubs table, and every diamond is `Suit` with a zero sixth value. A second test should keep the same trump suit across two hands and confirm the pile is still cut rather than rebuilt. A third should start with an empty pile under both settings.